In the unique-search game, whether a correct answer raises the level depends on how long the player then waits before pressing Continue. A fast answer followed by a slow Continue gets no level-up, or is even treated as slow. Level changes should reflect only how quickly the player found the odd item.

Right now the method that adjusts the level runs when Continue is pressed. If lastClickCorrect is set, it computes the elapsed time as Time.time minus creationTime. Time.time is read at that point, so the measured span covers both the search and however long the player lingers on the result before pressing Continue. A quick tap followed by an eight-second pause reads as slower than maxAnswerTimeToIncreaseLevel, which is 5 seconds. That blocks the Level++ and may even land in the branch for answers slower than 1.5 times that limit.

The fix is to capture the time at the moment of the correct click. I'll add an answerTime field and set it in the click handler alongside lastClickCorrect, Score and the bonus sound. The level logic then reads answerTime instead of recomputing from Time.time. Wrong clicks never reach this branch because it checks lastClickCorrect, so answerTime only matters when it was set on the same correct click.

For the test, the Answer helper needs a configurable pause before Continue. The first test should answer quickly, wait 8 seconds, and still expect Level to reach 2.